The data-access layer references the filter enums inconsistently. Some files use RelationsEnum.AND, others RelationsEnum.And. Some use OperatorsEnum.OprEqual or OperatorsEnum.E where others use Equal. The door-count validation query should use the same member names as the rest, so the layer agrees with itself and builds against one consistent enum vocabulary.

In the door-count validation method, the filter is built from two parts. The first is DoorID equal to the given id. The second is concatenated with IdInterlockGroup not equal to GrpId. The relation passed to FilterBuilderConcat is RelationsEnum.AND, while sibling data-access files spell it RelationsEnum.And. Elsewhere the operators are also spelled differently: OprEqual, OprNotEqual, E, GreaterOrEqual and LessOrEqual. Those files are moving to Equal, NotEqual, GreaterThanOrEqual, LessThanOrEqual and RelationsEnum.And. Probably only one spelling is meant to survive in the enum definitions. Any call site left with an old name would then stop compiling.

Here I only change the relation member to And. The operators already use Equal and NotEqual, so they stay. I keep the column names, values, the false/null arguments and the trailing true as they are, so the generated WHERE clause should still be the same conjunction. I still need to check the enum definitions, and any other callers, against the new names. A test should assert that the COUNT SQL still combines both conditions with AND.